When a trunk loading note runs into an exception and the carrier is insured with Pacific Insurance (CPIC), the client has no way to ask for the liability-insurance policy and the matching payment order for that loading note in a given state. Screens that handle exceptions therefore cannot show or act on the insurance that covers the shipment. I want the client-side operate class to be able to request this data for a loading note id and state, and to tell its callers whether the request succeeded and what the policy and payment order are.

This operate class already follows a message pattern. It puts a CMessage on MessageService with a business type and an argument array, and HandleRecievedMsg picks up the reply. Right now HandleRecievedMsg returns early unless the type is GetGoodsClassifyByGoodsName. It then turns the reply into goods-classify results raised through the existing events. Nothing in it asks for or handles insurance data.

I will follow the same pattern rather than inventing a separate service call. A public method sends EnumUIDataType.GetLiabilityInsuranceForException. It passes the company user, input station and staff from StaticDatas, plus the loading note id and state. A new delegate and event report the outcome. In HandleRecievedMsg, I check for this type before the existing early return, because otherwise that guard would drop the reply. After raising the event I return, so the goods-classify code never sees this message.

Success is judged as msg.Resut == 200. I expect the reply's ContactObj to be an object array holding the policy and then the payment order. On failure it may be null or a different shape, so I fall back to an empty two-slot array and use "as" casts. Subscribers then get nulls instead of an exception. If the reply array has fewer than two items, indexing would still fail, and the server side probably needs checking for that. Tests should cover three things: a successful reply raises the event with both DTOs, a null payload gives false with nulls, and the goods-classify path is unaffected.